The chart classes under EpisodeDetails.Graph wire their plot events to handlers named after other plots, such as OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted, even on ECG or heart-rate charts. This makes the code confusing to read. Each handler should be named after the plot it actually listens to. Behaviour should not change.

In the AccEnergy chart, the AccelerationPlot's AxisChanged event is subscribed to a private handler called OrientationPlot_AxisChanged, and that handler just re-raises AxisChanged with the same sender and args. The name is misleading, since there is no orientation plot here. The touch handlers already use the AccelerationPlot_ prefix, so only the axis handler needs renaming to AccelerationPlot_AxisChanged. The sibling charts have the same naming problem. ECG, heart rate, signal quality, activity and time line all reuse OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted, and the plain acceleration chart reuses OrientationPlot_AxisChanged. I'll rename those after their own plot. In the Motion chart I'll also fix the measureLables parameter spelling.

This is a pure rename of private methods and their subscriptions, so event forwarding stays identical. The main risk is a missed subscription site, which would cause a compile error. Any XAML or other reference to the old names still needs a look. A test could check that raising AxisChanged or TouchCompleted on a chart's plot still re-raises the event from the chart with the original sender.